Saving a brand-new guest through the I72_Guests form can delete another record's tag. Tag items are keyed only by refid, so when the new guest takes an id that some other record's tag item already points at, that unrelated tag is wiped, even though the new guest came with no tags. Creating a guest should leave other records' tags untouched.

The guest save goes through the action provider chain, probably including GuestsPreActionProvider, and the tag handling reconciles unibasecmn_tagitems against the submitted TagControl. Those rows are matched by refid alone, with no table or entity discriminator. On a fresh insert the guest has never had tags, but the reconcile step probably still runs a "delete whatever isn't in the submitted list" pass for the new guestid. With TagControl set to "[]", that pass removes every tag item whose refid happens to equal the new id, even one belonging to some other entity. The fix I intend is to skip that removal when the record is new: a new record has nothing of its own to prune. Adding an entity discriminator to tag items would be the deeper fix, but it reaches the schema and every tag consumer. I still need to look at where the reconcile lives so I can tell the insert path from the update path there.

For the test, I set the guests serial sequence so that the next guestid is predictable (taken + 1). I then insert a 'Gold' tag and a tag item with that refid for tenant 1 before saving a guest with an empty TagControl. After the save I assert that the tag item still exists. The existing user, branch and role assertions should continue to hold.